The NeoMetall enemy's shooting code uses a local name for the muzzle position that is misleading. The vector is a fixed offset from the body centre, 4.5 units up, but its name reads as if it were a spawner object or a spawn point. Other enemy and camera code has the same kind of opaque or misleading local names. I want this one renamed so it says what it is. Behaviour must stay exactly the same: same spawn positions, same directions, same spread. Readers should be able to follow the triple-shot logic without first working out what the vector means.

When NeoMetall attacks, it resets `_elapsedTime` to `postShootingTime` and sets `state` to `NeoMetallState.SHOOTING`. It builds a local `Vector3` of (0, 4.5f, 0) called `spawner` and creates three `NeoMetallProjectile` instances at `_sprite.Body.Position + spawner`. Then it plays "sniperarmor_shoot" and fires all three. Which way they go depends on an enclosing condition and on `Sprite.Invert`. The middle shot travels along plus or minus `MM25DGame.Instance.Camera.Right(this)`. The other two get `factor` and `-factor * 1` added to Y, which gives the vertical spread described in the comment.

The problem is the name, not the behaviour. `spawner` suggests an object that creates things, or an absolute spawn location. It is neither. It is a relative displacement from the body centre to the muzzle, and the comment above it says so. Someone reading `_sprite.Body.Position + spawner` has to stop and check what is being added. I'll rename it `shootingOffset`, which says it is an offset and what it is for. This fits the other renames in the same cleanup, such as `cenas` to `distance`, `boundingganteng` to `leftRay`, and `rayA`/`rayZ`/`rayX`/`rayY` to the directions they actually point. In each case the new name describes the value and the logic is left alone.

The code invites a larger tidy-up, and I'm choosing not to do it here. The expression `_sprite.Body.Position + shootingOffset` appears fifteen times: three at construction and twelve across the four `Shoot` branches. It could be stored once as a muzzle position. The four branches differ only in the sign of the camera-right vector, so they could collapse into a single signed direction. The odd `-factor * 1` could become `-factor`. Each of these is reasonable, but each one changes how the code is written, and a mistake in the sign logic would silently flip shots for one orientation. Keeping this a pure rename means the result can be checked by eye: every occurrence of the old name maps to the new one and nothing else moves.

The main risk in a rename is missing an occurrence or shadowing something. If any use of `spawner` is left behind, the build fails, so a missed spot cannot slip through quietly. Shadowing is the thing to check: I need to confirm that nothing named `shootingOffset` already exists in this method or as a member of the class, or the local would hide it. I should also make sure the old name is not used further down the method outside this block. The comment about the muzzle sitting 4.5 units above the body centre stays as it is, since it still matches the code.

Nothing outside this method needs to change for this file. The variable is local, so no callers, serialized data or other classes depend on its name. The sibling renames in the camera entry-coordinate code, the left-edge activation code, `FaceClosestPlayer` and the distance helpers are separate edits in their own files. `FaceClosestPlayer` needs an extra look, because the new name there reflects which player slot it reads.

This is a behaviour-preserving change, so a test should fix the current output rather than anything new. For a NeoMetall at a known body position, one shot should create three projectiles, each starting at that position plus (0, 4.5, 0). Their directions should be camera-right or its negative, with Y shifted by `factor` and `-factor` on the side shots, for each combination of `Sprite.Invert` and the enclosing condition. If such a test exists or can be written cheaply, it should pass unchanged before and after the rename.